Several helper methods in Module1 are hard to read because of ceremony that adds nothing. Results pass through throwaway `retval` locals. A bool is compared against a local `expected = true`. An enum is cast to int and compared with 0. Arguments and return values carry casts to `void*`, `object` or function-pointer types that the compiler would apply anyway. This noise hides the real logic, such as the operator precedence in `NeedsInitialization` and the ordering rules in the destroy helpers. I want these methods reduced to their plain form with exactly the same behaviour, so future reviews focus on what the code does.

The startup predicates each assign a single boolean expression to a local and then return it. `IsSafeForManagedCode` and `NeedsInitialization` work this way. `_initatexit_m` and `_initatexit_app_domain` declare `System.Boolean expected = true` and test `EnsureModuleInitialized() == expected`. Throughout the list and string helpers, calls such as `qFree(((void*)d))`, `delete(((void*)loop))` and `return (void*)a;` spell out conversions that C# performs implicitly from any pointer type to `void*`. The same kind of redundant cast appears in `(System.Object)int.MaxValue`, `((System.Object)null)` passed to `GCHandle.Alloc`, and `((System.Exception)null)` passed to `ThrowModuleLoadException`. None of this changes what runs; it only makes the methods longer and harder to scan.

My plan is a purely mechanical simplification. I return the expressions directly and test `EnsureModuleInitialized()` as a condition. I drop casts wherever the target type already forces the same conversion. I am deliberately not reshaping the logic, for example by adding parentheses to `NeedsInitialization` or merging the two `_initatexit` methods. The existing comment about `&&` binding tighter than `||` documents the precedence, and the behaviour it describes must stay exactly as it is. The one place where I go slightly beyond removing a cast is the startup-state check. I want `(int)__native_startup_state == 0` to compare against the named `__enative_startup_state.__uninitialized` member, because a bare 0 tells the reader nothing. Before doing that, I need to confirm that this member really has the value 0.

A few of these removals are not free in C#, so each needs a check rather than an assumption. First, `__onexitbegin_m` and `__onexitbegin_app_domain` currently receive `(delegate*<void>*)block.ToPointer()`. C# has no implicit conversion from `void*` to a typed pointer, so dropping that cast only compiles if those fields are declared as `void*`. I have to look at their declarations and keep the cast if they are typed. Second, `_atexit_m_appdomain(&FreeModuleLock)` relies on the parameter type to give the address-of expression its target type. That works if the parameter is `delegate*<void>` and there is a single overload. Third, the `null` argument to `ThrowModuleLoadException` and to `GCHandle.Alloc` could become ambiguous if several overloads accept a reference type in that position. I should check the overloads of `ThrowModuleLoadException` in the project.

Boxing in `System.GC.KeepAlive(int.MaxValue)` still happens implicitly, so the call stays the same. `handle.Target = t` converts to `object` just as the explicit cast did. The ordering constraints in the destroy helpers stay exactly as they are. `DestroyRuleState(state)` still runs before `delete(state)`. The "free only when the count reads 0" checks around `qFree` keep their conditions. The `!done` guards in the `finally` blocks still decide whether the copy is deleted.

Nothing outside these methods should need to change, since every signature stays the same. If any of the checks above fails, the right response is to keep that particular cast rather than change a declaration elsewhere.

The main test is that the project still compiles with no new ambiguity errors and that behaviour is unchanged. A focused test for `NeedsInitialization` should exercise the truth table. When per-process initialization is pending, the method must return true regardless of `__native_startup_state`. The native pair must count only while the state is uninitialized. For `IsSafeForManagedCode`, the cases to pin down are: a reason of `uint.MaxValue`, a `__native_vcclrit_reason` that is set, and a dllmain reason of 0 or 1 against other values. For the `_initatexit` methods, a check should confirm that the exit-list pointers and sizes are initialized exactly when `EnsureModuleInitialized()` returns true.